The launcher's source has untidy imports. The using directives are not in alphabetical order, since System.Diagnostics comes first. The Win32 interop declarations and the .env candidate helper also spell out full namespaces such as System.Runtime.InteropServices and System.Collections.Generic inline. I want the header sorted and those declarations written with short names, so the file is easier to read and review. Behaviour must stay exactly the same.

Right now the file opens with System.Diagnostics ahead of System, Configuration, IO, Threading and Windows.Forms. Each of the four user32.dll imports (SetForegroundWindow, ShowWindow, IsIconic, IsWindowVisible) carries the attribute as System.Runtime.InteropServices.DllImport. EnvCandidates, the iterator that yields the EnvFile setting from App.config and then the other locations, declares its return type as System.Collections.Generic.IEnumerable<string>. Nothing is broken. It is just noisy, and the order looks accidental.

My plan is to add using directives for System.Collections.Generic and System.Runtime.InteropServices, and to move System.Diagnostics into its alphabetical place. Then the attributes become DllImport and the return type becomes IEnumerable<string>. I considered a namespace alias, but plain usings are simpler and match how the rest of the header is written.

The one risk is a name clash. Bringing two namespaces into scope could make a simple name ambiguous somewhere else in the file. I still need to scan the remaining code for that, though I don't expect one. The signatures, the SW_RESTORE constant and the yield logic stay untouched, so the compiled output should be identical. A clean build is the real check. Any existing tests of the .env lookup order should pass without changes.